When a player replays a mission they have already completed, and it happens to be the only mission left that counts as the last one, finishing it unlocks all parts again. Only the first completion of the final mission should unlock all parts. A replay should not count.

Both completedMission and completedMissionAsync check IsLastMission before they record the completion, and if it is true they call PartsManager.Instance.flagUnlockAllParts. The doc comment says IsLastMission's count of 1 still includes the mission being completed. That holds for a first completion. For a mission that is already completed it probably does not: IsLastMission then reports on some other remaining mission, or on a state the replay does not change. So a replay can set off the final unlock when it should not.

The smallest fix is to also require !mission.completed in both places, which means the mission is being finished for the first time. That keeps the existing ordering, with the check before the save and the unlock after it. Both the sync and async paths need the same guard, and the doc comment should mention replays. A test should replay an already-completed mission while IsLastMission is true and assert that no unlock is flagged, and should check that the first completion of the real last mission still flags it.